The ribbon controls on FRM_Main are being renamed to descriptive, consistent names. Numbered names like StripsMxxToggle1/2/3, TexasConeToggle1/2/3 and DcpIgnoreToggle1/2, and a LEM earthquake control named as a button even though its handler reads as a toggle, are being dropped. The event handlers for the Mxx strips, Texas cone TxDOT, LEM EQ and DCP ignore toggles still refer to the old names. The project will not build, and these toggles will not respond to clicks. Each handler must stay wired to the same controls under their new names, and its behaviour must not change.

In this part of FRM_Main, four handlers are wired through Handles clauses. TOG_STRIPS_Mxx_PressedChanged listens to three Mxx strip toggles. TOG_TEXAS_CONE_TXDOT_PressedChanged listens to three Texas cone toggles. BTN_LEM_EQ_PressedChanged listens to a single LEM EQ control. TOG_DCP_IGNORE_PressedChanged listens to two DCP ignore toggles. A Handles clause only compiles if each name is a WithEvents member of the form. So once the designer declares the controls under new names, these clauses have to follow. Other partial files of FRM_Main are getting the same treatment, for example SnapOptionButton, ShowSummaryButton and SptSplitButton. This file needs to match.

There are two ways to do this. I could keep the old names as aliases, or move the wiring to AddHandler calls in the constructor. Both add indirection that the rest of the form does not use. The simplest course, and the one that fits the surrounding code, is to keep declarative Handles and swap the names in place. The new names are StripsMxxToggle, StripsMxxAltToggle, StripsMxxThirdToggle; TexasConeTxdotToggle, TexasConeTxdotAltToggle, TexasConeTxdotThirdToggle; LemEqToggle; and DcpIgnoreToggle, DcpIgnoreSecondToggle. The method names and bodies stay as they are.

The main risk is the mapping between old and new names. The Mxx handler copies sender.tag into LateralPileDrawing.DrawingSettings.NoSelection when sender.pressed is true. So each handler must still be hooked to the same physical controls, with the same count, or the tags will not line up. Those checks are late-bound through sender, so a wrong control type would only show up at runtime. LemEqButton becoming LemEqToggle probably means the declaration's type or intent changed too. I need to check that the control behind it still exposes Pressed the way BTN_LEM_EQ_PressedChanged expects, and that its Click event has the same signature.

Beyond this file, I should search the whole project for any remaining uses of the old names, such as in code that sets Pressed or Tag. A clean build is the first test. After that, a manual or UI check should click each renamed toggle. It should confirm that the Mxx selection updates NoSelection from the tag, that the Texas cone and DCP ignore toggles update the current design section, and that the LEM EQ toggle still fires.